In the TurboSlots lobby setup, the local that holds the restored scroll position is named `totalWidth`. It actually holds a 0..1 scroll fraction, not a width, so readers are misled. It should get an accurate name, and behavior must not change.

In the setup method, a local `totalWidth` starts at 0f. It is declared before the loop over the `TurboSlotsLobbyMachineButton` children. After the loop it is assigned `_persistentData._lastScrollAreaPosition` and passed to `scrollableArea.SetScrollPercentWithoutEvent`. The comment just above already says the stored value is a 0..1 scroll fraction. So the name suggests a layout width that was summed up and then overwritten, which it isn't. Someone reading it could wonder whether widths were meant to be added up in the loop. The same cleanup is going on elsewhere, such as `pd` becoming `persistentData` in the Unicorn lobby and `E` becoming `jsonResult` in the services. This fits with those.

I'm renaming the variable to `scrollAreaPosition` and keeping its declaration and initializer where they are, so the edit stays a pure rename. Inlining the field read into the call would also work. I'd rather keep the named local so the intent stays obvious. I still need to check whether the loop body uses `totalWidth` for anything. If it does, a rename alone would be wrong. Behavior stays the same: the same value reaches `SetScrollPercentWithoutEvent`, and `OnScroll` is still not raised. No new test is needed beyond checking that the lobby reopens at the saved position.